Saving a project writes directly over the existing project file. If anything goes wrong partway through, the previous good file is already truncated or half-written and the user loses their work. Failures include the save use case failing, a serializer returning false, an exception, or the process dying. Saving should be all-or-nothing. Either the new project fully replaces the old one, or the file on disk is left exactly as it was before the save began. Failed saves should also not leave stray partial files lying around next to the project.

Right now the save method opens a FileStream on saveProjectPath with FileMode.Create. That truncates the target immediately, before a single byte of the project is produced. The method then wraps the stream in a GZipOutputStream at level 9, sets the network name, and optionally attaches the schematic. It fetches UseCaseSaveProject and launches it, then optionally serializes the app settings, GUI project and import result with BinSerializer. Any of those steps can return false, and several early returns do exactly that while still inside the using blocks. When that happens the disposal flushes whatever partial gzip data exists into the real project file. The old content is gone, and what remains is probably unreadable on the next load.

The root cause is that the output destination and the final file are the same thing. The fix is to write everything to a sibling temporary file first, saveProjectPath plus ".tmp". Only after both using blocks have closed, so the gzip trailer is written and the stream is flushed, do I swap it into place. Because the temp file lives in the same directory as the target, the rename stays on one volume. File.Replace and File.Move can then do it as a rename rather than a copy.

For the swap I use File.Replace when the destination exists and File.Move when it does not. File.Replace throws if the destination is missing, and File.Move throws if it already exists, so I need the branch. Deleting the old file and then moving would reopen a window where neither file exists. I pass null as the backup name. Keeping a backup is a separate feature, and adding it would leave extra files the user did not ask for.

Cleanup goes in a finally block. It deletes tempProjectPath if it still exists. On success the temp file has already been renamed away, so nothing happens. On any early return false or any exception, the partial temp file is removed and the original project is untouched. The existing early returns can stay exactly as they are because the finally runs for them too. I keep the stream setup, name assignment, schematic handling and serialization order unchanged and only nest them one level deeper.

There are edge cases. A stale ".tmp" from a crashed earlier save is simply overwritten by FileMode.Create. If File.Replace itself throws, the finally deletes the temp file and the exception still propagates as before. The side effects on the kernel project are not rolled back on failure: the DisplayedValue name change, PersistedSingleLineDiagram, and _currentKernelProject. That matches the current behaviour, and I am not changing it here. I should still check whether callers rely on the file existing after a false return; probably they do not.

Tests should pin down a few things. A successful save over an existing file produces a loadable project and leaves no ".tmp" behind. A successful save to a new path also works. A forced failure, such as a serializer returning false or an exception thrown during writing, leaves the pre-existing file byte-for-byte identical and removes the temp file.